The gift receipt drawer in the order-taking view is hard to read and maintain. Its nested helper classes and members have short, meaningless names, such as the drawer class, the per-line row class, the kind-chip class, their back-reference fields, and the toggle, lost-focus, select and print methods. Nobody can tell from a call site what a handler does or which object a field points to. I want these renamed to names that say what they are. Behaviour must stay exactly the same: line toggling, quantity editing, kind selection, printing, and saving preferences.

Today the drawer is a private nested partial class inside OrderTakingView, and its name is unclear. Each line row is built from a separate small class. That class holds a back-reference to the drawer, the GiftReceiptLine, the current quantity and the quantity TextBox. It exposes one method that Ux.Chip calls as the toggle callback and another that is hooked to the field's LostFocus. The kind chips work the same way: a tiny class holds the drawer and a GiftReceiptKind, and exposes one select method. IssueAndCloseAsync awaits a private print method and closes the dialog when that returns true. The GiftReceiptScope used by the print, line and kind steps forwards to drawer members under names that mean nothing. These include a view accessor, a picked-lines accessor and a refresh call.

The cause is only naming. Nothing is functionally wrong. I'll rename the drawer to GiftReceiptDrawer, the row to GiftLineRow and the chip to GiftKindChip. Both back-reference fields become drawer, to match the field GiftReceiptScope already uses. The row methods become Toggle and OnQtyLostFocus, the chip method becomes Select, and the print method becomes PrintPickedAsync. In the scope, the view accessor becomes view, and the forwarders become PickedLines and Refresh, matching the drawer methods they wrap.

I considered removing the small wrapper classes and passing lambdas straight to Ux.Chip and LostFocus. I'm keeping them because each captures per-iteration state (the line and its current quantity, or the kind) in a named place. Restructuring them would go beyond a rename and could change how that state is captured inside the foreach loop. Renaming keeps the blast radius small.

The drawer is partial and spread over several files, so every reference has to move together. That covers the class declaration in each part, GiftReceiptScope's drawer field type, the LineRow and kind-option builders, and the body of the print step, which uses the old view and helper names many times. Member names of the same class must not collide. PickedLines and Refresh on GiftReceiptScope only share names with the drawer's methods and are reached through drawer., so they are fine. Since the classes are private, nothing outside should break, but I'll still search the project for stray uses. Checks should show that all lines start picked, that toggling and editing the quantity still update the drawer, that kind chips still select, and that a successful or queued print still closes the dialog and saves preferences first. Element ids like pos-gift-receipt-line- keep the same strings.